The extension helpers cannot position a Transform by x and y alone without also restating z. Some UI, such as Japanese counters and labels, needs integers shown as kanji numerals rather than Arabic digits. We want an easy way to move an object's x and y while its z is untouched, and a way to show an integer as kanji. This matters because new guild battle screens are being built and will use both.

The static extension class already has a SetPos overload that takes the whole position and one that takes x, y and z, which builds a fresh Vector3. A 2D UI caller that only cares about x and y would have to read localPosition.z itself, and would probably pass 0 out of habit, which breaks depth ordering. So I add a two-float SetPos overload that keeps the current z. Overload resolution is not a problem, because the three-float version has no default for z.

For kanji I add ToKanjiString on int next to LeadingZeroToClearColor. Values 0 to 9 map straight to 〇 through 九. From 10 to 99 I use the positional form: leave out the leading 一 before 十 and leave out a trailing zero, so 10 gives 十, 12 gives 十二 and 20 gives 二十. A full 百/千 system would be overkill here, so anything 100 or above, and negatives too, falls back to swapping each digit and keeping the minus sign. Tests should cover 0, 9, 10, 11, 20, 99, 100 and -5.